On the customer card, a customer saved with a city and one of its regions cannot be brought back properly. Picking a city does not list its regions. Searching by part of the name does not show the customer on the card. The saved region and contact details are not read back, so Update would not save the customer as it was stored. Search should show the first match with its city, region and details filled in, and Update should be ready to use.

Right now nothing on the card responds when Cmd_City changes, so Cmd_Region is never filled for the chosen city. Setting txtCustNo, whether from the tree or from Load for EditCust, does not load that customer's fields. btn_search has no handler that uses the typed text. GetDValue also writes the region's delivery value into txt_D_No. That field should hold the linked client's number, which is saved as Client_Identifier_ID, so choosing a region overwrites it. The fee belongs in lbl_ZDeliveryValue, formatted the way FillRegion presumably shows it. I'll move it there.

I'll add a SelectedIndexChanged handler on Cmd_City that calls FillRegion. I'll add a txtCustNo TextChanged handler that reads GetCustomerInformations_ByID and fills every field, with CityID set before RegionID so the region list exists when the region is chosen. Search will call GetCustomerInformations_ByPartName. If it finds nothing, it returns. Otherwise it reloads the tree and selects the node whose Tag matches the first Cust_ID. I'm not writing a second loader for search, because going through the tree keeps one display path. I still need to check that selecting a node sets txtCustNo and enables btn_StripUpdate. The test will save a customer with city 71 and region 72. It will confirm that the region shows "Hashemi" once the city is picked. It will then search "Zaid" on a fresh card and assert the name, phone, region 72 and that Update is enabled.